Small pieces of ADManger are written more verbosely than they need to be. One is a throwaway local for the banner height, another is a string that is set to empty and then overwritten, and a third is a class-qualified reference to a static used inside its own class. Tidy these so the code reads plainly, with behaviour left unchanged.

Three spots need tidying. The banner height getter computes inter.banner1.height*720/Screen.height into a local int and then returns it. The Android banner getter creates a string as string.Empty, immediately assigns androidBanner to it, and returns it. The static Show method writes ADManger.inter.banner1 even though it already sits inside ADManger. I return the height expression directly and return androidBanner directly. In Show I drop the class prefix so it reads inter.banner1 for both the null check and the Show call.

None of this should change behaviour. Integer division truncates exactly as before, so a 100 px banner on a 1440 px screen still gives 50. The empty-string initial value was never observable. An unqualified inter in a static method resolves to the same static field. Show still does nothing when banner1 is null. No callers need to change. A test, if any, should confirm that the height rounds down the same way and that Show skips a null banner.